This file's using block still imports namespaces that it appears to no longer need: ePayroll.Adapters, Lorrerex.eSolution.ePayroll.PayrollGlobal, Lorrerex.Query and ePayroll.Classes. They add clutter. Some of these namespaces may be retired across the solution, and stale imports would then break or confuse the build. The file should import only what it actually uses, with no change in behaviour.

The file's header currently pulls in ePayroll.Adapters, Lorrerex.eSolution.ePayroll.PayrollGlobal, Lorrerex.Query and ePayroll.Classes alongside the Lorrerex.eSolution ones it relies on. I believe none of those four is referenced in the body. The same sweep is removing similar dead imports, such as eSolution.ePayroll.Adapters and ePayrollDropDown, from many sibling pages. So I drop these four and leave Lorrerex.eSolution.Class, the Extensions alias, PayrollSetup, WebUtil, Engine.Leave and the data-provider imports untouched.

The risk is that a type name that resolved only through one of the dropped namespaces stops compiling. It could also resolve to a different type if another imported namespace has the same simple name. Elsewhere that situation is handled with explicit aliases, as with Bank and EmployeeAdapter, so I still need to check whether this file needs one. The test is simply a clean build of the project, with no new ambiguity errors and the page behaving exactly as before.